In the CSM pushover global settings dialog, the Einspanngrad calculation type combo does not show the stored setting correctly. It offers only SingleIteration and OptIteration, yet selects an entry as if its items followed the enum's numbering. Opening the dialog and pressing OK can therefore show or save the wrong type. Each stored type should be displayed faithfully, with Manual shown as no selection, and OK should never change it.

The dialog sets comboBoxEditEinspanngradCalcType.SelectedIndex by casting the stored einspanngradCalcType straight to int. The comment there assumes the combo's item order follows the enum's numeric order. That assumption does not hold. The combo holds only SingleIteration and OptIteration, the two values the change handler maps, while Manual is the default and has no item. If Manual is probably 0 in the enum, every value lands one slot off. Manual would show as SingleIteration, SingleIteration as OptIteration, and OptIteration as an index beyond the list. Because the change handler turns the selected index back into the enum, simply opening the dialog probably rewrites the stored value before OK is pressed.

Reordering the combo or adding a Manual item would make the cast work. That changes what the user can pick, though, and still ties the UI to enum numbering. I would rather map explicitly: SingleIteration to 0, OptIteration to 1, anything else to -1. A blank combo leaves the handler untouched, so Manual survives. The old comment says the same cast pattern applies to several neighbouring combos. Those still need a look, but I am keeping this fix to the Einspanngrad combo.

The test should go through every stored type, Manual, SingleIteration and OptIteration. For each one it opens the dialog, checks the selected index (-1, 0, 1), clicks OK, and asserts that the result is OK and the stored type is unchanged. The dialog probably saves the ini file in Basics.UserPath, so the test backs that file up and restores it afterwards.